The non-hydrostatic axial capacity functions, both ultimate and design, still declare their concrete code parameter with the old ConcreteCodeDefaults type. They should take the same concrete code type the rest of the structural-capacity path uses, so that callers can pass one object straight through.

AxialCapacityWithPileSTRcode_NH_ULT and AxialCapacityWithPileSTRcode_NH_DES take the concrete code ByRef as ConcreteCodeDefaults.ConcreteCode. In the same partial module, AxialCapacityUltStructuralCodes is moving to MOD_ConcreteCode.ConcreteCode. These NH functions probably hand C on to that routine or sit next to it. With ByRef, a mismatched structure type cannot simply be passed through, so the signatures have to agree.

I am changing only the declared type of C in both functions and leaving the steel, timber and project-info parameters alone. I am not adding a conversion or adapter, because the codebase seems to be consolidating on MOD_ConcreteCode and a shim would keep two types alive. Callers that still hold a ConcreteCodeDefaults value need a look; they probably need the same retyping. A test should call both NH functions with a MOD_ConcreteCode.ConcreteCode and check that the capacities match what they returned before.